GameController.GetPhoneLevel is a public static with a public setter and a fixed default of 2. Nothing rates the device, so every phone plays as a middle phone. The mesh-cut break path, which is meant for good phones, only runs when a test forces the value by hand. The game should rate the phone once at startup from its memory: good, middle or bad. It should record that rating for analytics and stop outside code from overwriting it. That way good phones see platforms cut apart, and tests exercise the real rating rather than a hand-set one.

Right now GetPhoneLevel has a public setter and defaults to 2, and no code picks a value from the device. The comment says 1 means a good phone, where platforms are mesh cut when they break, and that the levels follow the FlurryManager.Event_PhoneQuality order. The only way a good-phone path ever runs is MeshCutBreaksThePartUnderTheRayOnAGoodPhone. That test sets the level to 1 before building the scene and puts it back to 2 in a finally block. So the test checks a state the game never reaches by itself.

I'll compute the level in GameController's setup, next to the Messenger listeners. It reads SystemInfo.systemMemorySize and maps 2048 MB and up to 1, 1024 MB and up to 2, and anything lower to 3. It also records the matching Event_PhoneQuality through FlurryManager, casting level minus one, which relies on the enum order the comment describes. The setter becomes private so the rating can't be overwritten from elsewhere. I'm not adding a test hook to override it. That would bring back the very problem I'm removing, and the point is that tests see what the game decides.

With a private setter, the test can no longer assign the level. Its try/finally goes away, and it simply builds the scene. It then asserts that GetPhoneLevel is 1, which pins down the rating on a machine with 2 GB or more. That is a fair assumption for any machine running the tests, and the comment above the assert says so. The rest of the test stays the same. It checks for two pieces, checks that the part is hidden and then reappears after half a second, and checks that the pieces are cleared on Messenger_StartGame.

There are some edge cases. The bounds are inclusive, so exactly 2048 counts as good and exactly 1024 counts as middle. Any code that reads GetPhoneLevel before the controller has initialised will now get 0 instead of 2. I still need to check the other readers of GetPhoneLevel and any other test that set it. Those tests would no longer compile, and they may have relied on the old default of 2.